In a device definition, the "var" line cannot declare a variable that carries detail, such as "io(bits=[30tx,31rx])" for a channel io. The commas inside the detail split it into broken names, so junk variables are registered. Such a line should register one variable, io, and keep its detail usable. Bracketed lists like "[a,b]" should unwrap the same way as "(a,b)".

Right now the "var" branch splits its value with v.Split on every comma, trims each piece and hands it to d.dat.lookup. That is fine for plain names. But "io(bits=[30tx,31rx])" comes out as "io(bits=[30tx" and "31rx])", so two bogus variables are created and varlen is counted too high. unparens also strips only round brackets, so a bracketed list such as "[30tx,31rx]" stays wrapped.

I'll split with splitparens instead, which already knows about nesting. I still need to check that it treats square brackets as nesting and not only round ones. Each entry then goes through parsenamedetail, which I expect to reduce it to the bare name "io" before lookup. I'm counting on that to do the trimming that vn.Trim used to do. The existing "entries" concatenation keeps the raw text, so the detail is still there for later readers. I'm making unparens accept "[...]" so the bits list can be unpacked the same way. A test should check that a var line mixing a plain name and a detailed one registers exactly two names, that varlen matches, and that unparens on "[a,b]" gives a and b.